On level 8, the hint label that tracks quick-clear progress is stuck at "0/5". It never shows how many monsters the player has killed. Other kill-count levels, like 11 with "/15", update the count as kills happen. Level 8 should show the live count so players can see how close they are to a quick clear.

In this TranscriptUIManager method, each kill-target level writes the tishiSprtie "Label" text. The level with the "/8" goal and level 11 both build the string from the current count `a`, giving "…\n\n" + a + "/8" and "…\n\n" + a + "/15". Level 8 is the odd one out. It uses a hard-coded literal ending "0/5", so the number never moves however many monsters are killed. That looks like a copy slip, not a deliberate choice.

The fix is to follow the neighbouring branches and build the text from `a` with "/5". The message prefix stays exactly as it is. I'm not adding a clamp or different formatting, because the sibling branches don't have one. Whether `a` can go past 5 before the level ends probably depends on the victory logic elsewhere, and that still needs a look. A test should start level 8, kill a known number of monsters, and assert that the label reads "消灭5只怪物即可快速通关！\n\n" followed by that count and "/5".